On a peer, the code that follows the host's landing and take-off repeats by hand the steps for loading and unloading a moon scene. Those steps include reviving or teleporting the local player back to their spawn, unloading the scene, registering the landing with the round and loading the scene additively. Duplicated this way, they can drift from the host's own land and leave paths. Separately, the wallet readout is empty when a plug-in keeps its WalletHud in a public field. Both should behave consistently.

When the synced state says the level changed or the ship is in its ship phase, the handler revives the local player if dead. Otherwise it teleports them to their slot's spawn if they are outside the ship bounds. Then it unloads the scene and clears level and placed. When a scene is named and the ship is not in its ship phase, it builds a SelectableLevel, clears placed, calls Round.Land, loads the scene additively and reads back the scene handle. The host's own landing and leaving probably do much the same, so I want one place for each direction. The handler will call UnloadLevel() and LoadLevel(...) with the SelectableLevel it already builds. That helper must set landing, clear placed and keep the player rescue, since the "The ship left" message still reads landing.PlanetName and later syncs rely on level.IsValid(). I still need to check that the command-side land and leave paths route through the same helpers.

WalletText scans plug-in fields for a WalletHud but asks only for non-public instance fields. A plug-in that exposes the HUD publicly is skipped, and the text falls back to "". I am adding BindingFlags.Public to the same lookup rather than special-casing a plug-in type. FirstOrDefault still picks the first match, so a plug-in with both kinds of field gives whichever the reflection order returns first.

The test classes are moving onto a shared HostTest base, with Start(), Run(...) and a Host property in place of each class's own temp-game and log plumbing. Tests should pin down that a peer follows land and leave, including the player being brought back to spawn. They should also check that credit shows up in the wallet text.